Two problems need fixing. The history of ENABLED configuration rows ignores the requested end time, so rows stamped after that time come back. The per-table column count in the status cache also comes out one too low. Both results should be right.

Right now the ENABLED query selects every valid row whose ConfName contains ENABLED, with no bound on TimeStamp, even though the caller passes an end. I want to bind end as a @timestamp parameter with TimeStamp <= @timestamp, so a row stamped exactly at end is still included. A parameter fits better than pasting the value into the SQL. The sibling DAL's GetEnableConfigurationTypeByTime gets the same bound, so both backends agree. The SELECT * positional reading stays as it is. Start is probably still applied only by the later trim, which I should check.

The column counter has a subtler bug. numberOfColumns starts at 1, but TryGetValue sets the out value to 0 when the table isn't in the cache. So the first column of a table is stored as 0, and every later count is one short. The fix is to treat a miss as 0 and always increment. Tests should check that a table mapped once counts 1 and mapped twice counts 2, and that a row after end is excluded while one at end is kept.